When the custom title rules file doesn't exist yet and its folder is also missing, setting up the rules file fails. This happens both when an example file is moved into place and when one is written fresh. The plugin should create the folder and then place or write the file, so first-time setup works on a clean machine.

Right now, when localRulesPath doesn't exist, the plugin calls File.Move(exampleSourcePath, localRulesPath) and only after that calls CreateDirIfNotExists(localRulesPath). The fallback path has the same ordering: File.WriteAllText writes the example resource first and ensures the directory second. If the target directory is missing, the move or write throws before the directory can be created. That exception probably ends up in the surrounding catch, so no rules file is produced, which is exactly the fresh-install case these branches are meant to handle.

The fix is to call CreateDirIfNotExists before the file operation in both places. I'm not adding a separate existence check at each call site, because CreateDirIfNotExists already has that role and it appears to take the file path rather than the directory. I still need to confirm that it derives the parent directory from that path. For tests, I want to start from a nonexistent directory and assert that the file exists afterwards in both the move branch and the write-example branch.